The location-lookup code in the map page writes the reverse-geocoded address into a throwaway local before copying it to the label, in two places. That noise makes the handlers harder to read. The label should get the first address directly, with nothing else changed.

In both location handlers, the code awaits GetAddressesForPositionAsync, then declares a local string `a` from adress.FirstOrDefault() and assigns it to curlocname.Text. The local does nothing else. In the first handler, addressh already takes adress.FirstOrDefault() on the line before, so the same call is written twice in a row. I want to drop `a` and set curlocname.Text from adress.FirstOrDefault() directly. Behaviour stays the same, including a null label when the geocoder returns no addresses. I also considered reusing addressh for the label, but the second handler doesn't set it there, so the direct call keeps both handlers the same.

This is part of a wider cleanup of single-use locals in nearby pages: the OrderConfirmed popup, the restaurant "Closed" check, and a redundant StackLayout cast. It is purely a refactor. No test is needed beyond checking that the label still shows the first geocoded address.